The TapsPreferencesModel constructors build the comma-separated tap string in a local variable and then copy it straight into _taps. That extra step adds noise without meaning. It should read as one direct assignment, and behaviour should stay exactly the same, as part of a wider cleanup of redundant temporaries.

Both TapsPreferencesModel constructors, the three-argument one and the one that also takes enable, join furnaceTap, reactorTap and substationTap with commas into a local called taps. The next statement assigns that local to _taps, and the local is never used again. The same pattern, a variable assigned once and then immediately returned or stored, shows up elsewhere in the project, such as GetTapNames, the ExpressionVarConfig parsing and the translation lookups. So the aim is a consistent sweep: assign the concatenation straight to _taps in each constructor.

I am not extracting a shared helper or chaining one constructor to the other. That would change the structure beyond this cleanup. The rest of each constructor stays as it is, including the unused foo local and the PencilConfig setup. The resulting string is the same "a,b,c" form built from the ints as before, including negative values. A test only needs to confirm that _taps, or whatever exposes it, holds "1,2,3" for both overloads, and that enable is still stored.